The function code sheet still has no drive jobs. Asking for a sheet read from the connected drive stops with a not-implemented error, and there is no way to write the sheet to the drive or compare it with the drive. Users need all three. After a comparison they need to see which codes differ, next to the drive's value. After a read or write they need to see which codes failed to communicate, and why. A CSV export of either view should include that extra information, because it is what users most often want to hand on.

Right now `ReadFromInverter` and `Retrieval_Preparation_FuncCodeForm` both just throw `NotImplementedException`. The tree shows only the group nodes: it expands `all`, selects it, and calls `FillGrid`. `FillGrid` keeps a code when `IsShown(code)` holds and its group matches the selected node's `Tag`. So the grid can show only the sheet's own values, and nothing in the form can show what the drive holds or which codes failed. The drive work itself is sizeable: choosing the model from the drive, finding the define file, calling `compareToInverter`, copying the values back, and reporting errors. I want that in its own partial class file. The current method goes, and the read, write and compare jobs live together there, along with the `compared` flag and the list of communication errors.

For the display I am adding two extra tree nodes, not a separate results window. The comparison node appears only when the sheet has been compared. The communication error node appears only when `commErrList` is not empty. Both go in after `all.Expand()`, and `all` stays the selected node. I tell them apart by the node's `Name`, not by `Tag`, because `Tag` holds the group string and a null group already means "every group". Under the comparison node a code is kept when `getComparisonFlg() != 0`. Under the error node it is kept when `getErrorCode() != NativeMethods.ERR_NONE`. Both checks deliberately skip `IsShown` and the group filter, so a differing or failed code is never hidden. The normal path keeps its current logic.

The grid needs one more read-only column, hidden by default. It becomes visible only under those two nodes. Its header reads as the drive value under the comparison node and as the error node's caption under the error node. `FillRow` fills it either with the comparison value through `ValueText` or with `ErrorText` of the code's error, depending on whether the comparison node is selected. In the ordinary views the column stays hidden. The designer also gets a write button. `CsvExport` appends the extra column only while it is visible, so plain exports keep their current columns.

A test should check several things. A sheet that has never been compared shows neither extra node. After a comparison, the comparison node lists exactly the codes with a non-zero comparison flag, including codes `IsShown` would hide, and shows the drive's value. The error node lists each failed code with its reason. Switching back to `all` hides the column again, and the CSV header and rows change with it.